The purchases form's tests never exercise printing. Printing the lines of the open purchase and printing the purchase history can break without any test noticing, for example by laying out blank extra pages or by not opening at all. I want a test that prints both and checks that each preview opens and lays out exactly one page. The existing tests also need to be sturdier. When an assertion fails, the form stays open and disturbs the tests that run after it. Some checks rely on leftover global state or on when the running total is written.

Today the Dialogos helper polls the open forms every 100 ms. For each visible modal window it records the title, answers Yes boxes with Respuesta and fills the package-units box with UnidadesEmpaque; any other window is closed. A print preview is one of those modal windows, so it would be closed at once. Nothing would tell me whether it laid out any pages. To test printing I need the helper to report, for each preview, how many pages it produced before closing it.

The obstacle is that PrintPreviewControl only lays out its pages on its first paint, and there is no public page count. I plan to read the non-public instance field page_infos of PrintPreviewControl through reflection and treat it as an Array. If the field is still Nothing, the preview has not painted yet. In that case I skip the window on this tick and leave it open, and a later tick picks it up. Only once the array exists do I add its length to a new Paginas list, and then the window falls through to the usual title recording and closing. Hooking the form's print document myself would mean reaching into how the form builds it, and the form probably builds it inside imprimirtodos. Reading the laid-out result is closer to what a user sees. The reflection depends on that private field name, so if the runtime differs, the GetField call needs a look.

The new test opens the form and enters document F600. It adds JER5 and GASA and calls imprimirtodos(1, False) for the lines. It then saves so that Dbcompra has one row, and calls imprimirtodos(0, False) for the history. It expects two previews, each with exactly one page. This pins down both the fact that each print path opens a preview and that a short list does not spill onto extra pages.

Every test currently calls f.Close() as its last statement. When an assertion throws, the form is left open. Its modal children, or the form itself, then stay in Application.OpenForms for the next test. I will wrap each body in Try/Finally so that the close always runs, while the Using around Dialogos still stops the timer.

Two assertions also lean on details I don't want to depend on. The first test reads buy_total from lista_compras right after adding lines. The row may well not carry the final total until the purchase is applied. So I will check the on-screen lbltotalcompra there, and I will move the database check of 174.4 to after AplicarDeInmediato, next to the lbiva1 check. The second test compares lblcompran.Text to "" after saving. A cleared label could equally hold Nothing, so String.IsNullOrEmpty states the intent without caring which.

Finally, the setup resets several ModMain globals but not IsContribuyente. The tax figures in the book (lbiva1 of 22.4, lbtotal of -27.84) probably depend on it. So a previous test or a default could change those results, and I will set it to True along with yesIva. Three of the other files in this change move connection building to NuevaConexionDB. That should not alter what these tests observe, though it is worth rerunning the whole suite against the test database.